Stopping DAQ acquisition with StartStopSynch does not work while the background DAQ listener is running. The listener competes for the incoming bytes and consumes the command's reply. StopAll should end the listener cleanly and return a successful result, instead of only ending when the device is unplugged.

Today, when StartStopSynch gets a RES it fires off DaqHandle with Task.Run and drops the returned task. Nothing keeps a handle to that listener. Any later StartStopSynch call, StopAll for example, sends its frame while DaqHandle is still reading from the transport, so the listener probably takes the positive response. The test shows the same gap: the only way it ends the reading task is by forcing _ftdi.Status to FT_IO_ERROR, which simulates an unplug. I will keep the task in a _daqTask field. For every mode except StartSelected, and only once a listener has been started, I will cancel _cts and wait on the task before writing the command. That way the reply is read by the command path itself, with no need to demultiplex inside DaqHandle.

One thing still needs a look. _cts is cancelled here, and the start path then reuses _cts.Token, so the CancellationTokenSource probably has to be recreated before a later start. The test should set the fake device to answer with [1, 0xFF] and assert that StopAll returns true. It should also check that the two packets already received stay intact.